Several methods in the player controller declare a local `bool on = true` only so they can write conditions like `axe == on` or `climb == on`. This sentinel is clutter. It makes simple boolean checks read like comparisons against some meaningful state, and a reader has to track down the local to see that it is always true. Please clean this up so that flag checks in movement, input handling, ground pound, parry, climbing and ledge grabbing read as plain boolean tests. Gameplay behaviour must not change at all.

Right now moveplayer, ProcessInput, groundp, pary, grimpe and climbingY each start by declaring `bool on=true`. They then test fields against it: `axe == on`, `climb == on`, `collideground == on || collidewall == on`, `thunder==on`, `climbscale==on`, `collidegroundpen==on`, `epeeexist== on || shieldexist== on`, `gr == on`, `grimpecd == on` and `accrocheY == on`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing except a layer a reader has to see through. That is the whole problem. The code works, but it is harder to read than it needs to be. Other spots in the same code already write `if (fly)`, `if (grimpeT)` and `if (paryss)` directly, which points to the plain form as the better one.

The fix is to drop each local `on` and change every `x == on` into `x`. I could instead replace `on` with `== true`. That would keep the comparison but still leave the redundant noise. Another choice is to hoist `on` into a shared constant, but that would make the pattern official instead of removing it. Plain boolean tests fit the nearby code best. I am keeping the existing `== true` and `== false` comparisons elsewhere, such as `setgrimpe == true` and `grimpeT == false`, out of scope. They do not depend on `on`, and I would rather keep the change narrow.

There are a few things to check. In every method the local is assigned true once and never changed, so the rewrite keeps the same meaning. Once the declaration goes, any leftover `on` would fail to compile, which is a useful guard. The pary method declares `on` and uses it in the `epeeexist || shieldexist` check that sits above the `resetgravandmovespeed` block. That check also has to lose the comparison, and the nested `if` without braces must keep wrapping the same inner `if`. I also need to confirm that none of these names is a nullable or non-bool type. If one were, `== on` and a bare test would not mean the same thing. All of them are probably plain bool fields, but I should look at their declarations.

No other file should need changes, since `on` was local every time. As for testing, this is a pure refactor, so the useful checks are that the project compiles and that existing play behaves the same. That means double jump on ground or wall contact with thunder, ground pound, and parry restoring movespeed when a sword or shield exists. It also covers ledge grab freezing movement when the stick is not pushed down and climbing up only after grimpecd is set.